The fake store keeps a private transaction list that nothing ever fills, so it only adds noise and suggests saved transactions are tracked when they are not. Remove it while keeping GetAllSavedTransactions returning an empty, caller-owned list.

In the FakeStore class, GetAllSavedTransactions copies _transactions into a new List of IStoreKitTransaction. Since _transactions is private and nothing else in the class writes to it, it is always empty, so the method always returns an empty list. The field is dead state, and its presence hints at tracking behaviour the fake does not have. I could make the fake actually record transactions, but that would be new behaviour the rest of the fake does not support. Returning a fresh empty list keeps the observable result identical with less code.

I drop the field and have the method build a new empty list directly. The class still has to compile without any other reference to _transactions, which I expect it does. A test should check that GetAllSavedTransactions returns a non-null, empty list, and that separate calls return separate instances, so a caller that changes one result does not affect later calls.